In the horizontal-distance observation's partial-derivative routine, the current object is first copied into a local named `thiss`, and every property is then read through that local. The alias does nothing and reads like a typo. The method should read its properties directly off the current instance. The computed coefficients must stay exactly as they are, and the code should read the same way as the matching routine for angle observations.

Right now `CalFirstFullyPartialDerivative` sets `var thiss = this;` and then reads everything through it. That covers the P1/P2 X and Y indices that go into the new `TaylorFullyPartialDerivative`, the `dNo`, `dEo` and `HDApproximate` values, and the `IsControlPoint` checks on `Station` and `Target`. The local is only another reference to the same object, so it changes no behaviour. It is just noise. It also makes a reader stop and wonder whether it is meant to be a snapshot or a different instance.

I will delete the alias and use `this` for every one of those reads. Dropping the qualifier entirely would also work. I am keeping `this.` because the initializer already uses `this.Index`, so the method stays consistent with itself. The same alias sits in the angle observation's derivative method, so I am cleaning that one up the same way in this change. The derivative formulas, the signs given to the station and target, and the control-point guards all stay the same. The existing tests should therefore keep passing unchanged. A useful check is that, for the dN=3, dE=4, distance-5 example in the comment, fdX1/fdY1 come out as −0.6/−0.8 and fdX2/fdY2 as 0.6/0.8 when neither endpoint is a control point. When an endpoint is a control point, its coefficients should stay at their default.